Live stats sometimes show data from a game that is no longer selected. A download that was still being processed when the stats were reset ends up in the fresh stats, so old figures briefly appear. Stale results should never reach the new stats. The refresh interval should also be easy to tune instead of being fixed at 10 seconds.

StartLiveStatsDownload starts a repeating request with intervalDelay hard-coded to 10f. Each result goes through the DeserializeStats coroutine. That coroutine yields while a DeserializeJob runs and only afterwards enqueues into statsQueue. It reads the field at the end, not at the start. So if statsQueue is swapped for a new queue while the job is still running, which probably happens when stats are reset or the game changes, the old game's data lands in the new queue. I'll capture the queue reference when the coroutine begins and enqueue into that. A late result then goes to the queue it was meant for, which nothing reads any more. Cancelling coroutines or adding a generation counter would also work, but they need more bookkeeping. I still need to check that resetting really replaces statsQueue rather than clearing it in place. If it only clears, capturing the reference does nothing.

For the interval, I'll replace the literal with a named value defined in this file so it can be tuned in one place. It should keep the 10-second default unless there is a reason to change it. A test should start a deserialize, replace statsQueue mid-job, let the job finish, and assert that the new queue stays empty and the old one gets the element.